The generated message classes describe each field's numeric id inconsistently. Field lookup takes a plain signed `int` id, but the field definitions built for the same ids are written as unsigned literals. This happens here with a `U` suffix, and elsewhere with a `u` suffix or an explicit `(uint)` cast. As the definition type moves to signed ids, these files need to agree with it and keep compiling.

Every field and class id should be expressed as a plain integer. The numeric values must stay exactly the same, because peers match fields and classes by these ids.

These classes answer two questions about a message type. `getFieldDef` takes a field id, picks a branch using what is probably the id's last digit, then switches on the exact id to return a `XmlManagedMsg.Fdef`. The bucketing looks like the last digit because 11336311 sits under case 1 and 1978162 under case 2. `getAllFields` builds a list of every `Fdef` for the type. Each `Fdef` carries a name, a primitive type, the numeric id and two flags. Today the id argument is always written as an unsigned literal such as `11336311U`. The sibling lookup in another file is declared as `getFieldDef(int fieldId)`, so the id is signed on the way in and unsigned in the definition.

The reason for touching this is that the id parameter on the definition types is becoming a signed `int`. I expect the same for the class-id argument of `Cdef`, whose `(uint)` cast goes away in another file. C# will not implicitly narrow a `uint` literal to `int`, so every `U`-suffixed id stops compiling once that happens. Dropping the suffix makes each literal an ordinary `int` constant, and the compiler accepts it directly.

I could instead write an explicit `(int)` cast on each literal, or leave the definitions unsigned and convert at the lookup boundary. The first adds noise that means nothing, since the values are positive and small. The second keeps the signed/unsigned split that causes the confusion in the first place. The other generated files are already being moved to bare literals, with their `(uint)` casts and `u` suffixes removed, so matching that keeps all the message classes uniform. Nothing else in these entries changes. Names, primitive types such as `W_STR`, `W_REF`, `W_BOOL` and `W_ENUM`, and both flags stay as they are. So does `extensionRestorePolicy` with its trailing `true`.

The main edge case is range. A bare decimal literal only becomes `int` if it fits. Every field id in this file is well under `int.MaxValue`; the largest is 15790945. The class id 2022970164 used elsewhere also fits, though with less margin. If any generated id anywhere were at or above 2147483648, it would turn into a `uint` or `long` literal and fail to compile against an `int` parameter. I will scan the remaining generated files for large ids, and check that whatever computes them cannot exceed that range. The values themselves must not shift, because the peer matches on them. This is purely a literal-form change, not a renumbering.

Beyond this file, the definition types' constructors and any stored id field probably need their type changed, along with anything that compares or hashes ids. Code that emits these classes probably needs to stop writing the suffix and the cast, or the next regeneration will reintroduce them. One sibling file also switches the primitive type of `subType`. That is separate from the id work, and I will look at it on its own terms.

A test should, for each generated type, call `getFieldDef` with every id from `getAllFields` and assert that it returns a definition with the same name and id. It should also return null for an id that lands in a valid bucket but matches nothing. Another check should assert that the class id and a handful of field ids equal known constants, such as 11336311 for `diskType` and 5038243 for `virtualNetwork`. That way any accidental change to the wire-level numbers is caught.